The MRP run code, and a number of other files around it, still import namespaces from several separate DAL assemblies. These are Logistics, Payroll, CRM, Costing, Maintenance, Accounts, Marketing and FM, and nothing in the code uses them. That creates needless compile-time coupling to those modules. The files should depend only on the DALs they actually use.

The MRP run file sits in the TalraVia.CustomCode.MRPRun namespace. It imports Evrenia.LogisticsDAL, PayrollDAL, CRMDAL, CostingDAL, MaintenanceDAL, AccountsDAL, MarketingDAL and FMDAL alongside the Admin, Framework, DevAdmin and TalraVia namespaces it really relies on. These using directives look like boilerplate copied between files. As long as they stay, this code cannot be built without those assemblies being referenced, even if it never touches a type from them. I am cutting that dependency across the project, so the same stale usings come out of the report, margin, item, test and other files as well.

Dropping unused usings changes no behaviour, but the compiler is the real check. If any type in this file (an extension method, a DTO) actually resolves from one of these namespaces, the build will fail. In that case I need to keep that one import or fully qualify the type. AdminDAL, FrameworkDAL, DevAdminDAL and the TalraVia imports stay. The proof is a clean build followed by the existing MRP tests passing unchanged. Once nothing else needs them, the project references to those assemblies probably need review too.